The settings window's MIDI section, and the rest of the app, reach MIDI and other shared types through a scattering of sub-namespaces such as Services, ViewModels, Models and Commands. We are collapsing these into the single PelbeVel root namespace so that the code stops depending on that split. This file has to keep building once the shared types live in the root namespace. The MIDI settings page must behave exactly as before: listing devices, preselecting the APC mini, connecting, disconnecting and logging. Only how the types are referenced should change.

Right now the settings window imports PelbeVel.Services, PelbeVel.ViewModels, PelbeVel.Models and PelbeVel.Commands alongside PelbeVel.Controls. Every MIDI call in it is written with the namespace spelled out: Services.MidiService.GetInputDeviceNames, GetOutputDeviceNames, the LogMessage and ConnectionChanged events, IsInputConnected, IsOutputConnected, IsApcMini with ConnectedInputName, ConnectInput, ConnectOutput and DisconnectAll. Because the file sits in namespace PelbeVel, the "Services." prefix resolves to the PelbeVel.Services namespace, not to a type.

The move puts the shared types into namespace PelbeVel directly. The new enum and small class files are already declared that way, and the other windows are dropping the same using directives. Once PelbeVel.Services, ViewModels, Models and Commands stop existing, this file breaks in two ways. The using directives name namespaces that are no longer there, and every "Services.MidiService" qualifier points at nothing. I need to delete those four usings and write plain MidiService wherever the qualified form appears. PelbeVel.Controls stays, because controls such as CustomToggle remain in that sub-namespace.

I could keep the sub-namespaces alive with aliases, or add a global using, to avoid touching call sites. That would hide the layout we are trying to remove and leave a misleading "Services." prefix that only reads like a namespace. Since the file already lives in PelbeVel, an unqualified name resolves naturally once MidiService is in the root namespace. Short names are the honest result here. I have not confirmed where MidiService itself ends up, so I still need to check that it is declared in namespace PelbeVel before relying on the short name.

There are resolution edge cases to check. Nothing in PelbeVel.Controls, Avalonia or the System namespaces this file imports should declare a type named MidiService, or the short name becomes ambiguous or binds to the wrong thing. I also need to look through the rest of the file for other types it probably pulled from ViewModels, Models or Commands without a prefix. Those should keep resolving once they sit in the root namespace, but anything still left in a sub-namespace would then fail to compile. If any code elsewhere declares a member or type literally called Services inside PelbeVel, a leftover qualified reference might bind unexpectedly. Converting all of them here avoids that.

The behaviour must not move. The selection logic stays as it is: preselect the matching APC mini entry, with the last match winning, or fall back to the first entry when the list is non-empty. The event handlers are still attached in the constructor and detached on Closed, because MidiService is static and would otherwise keep calling into a closed window. The startup log line still depends on IsInputConnected or IsOutputConnected. RefreshMidiConnectionUi still gates the APC panels on a connection existing and IsApcMini accepting the connected input's name. The other windows and startup code that drop PelbeVel.Services, PelbeVel.Core, PelbeVel.Protocol and the rest need the same treatment, and any remaining reference to those namespaces across the project still needs a search.

The main check is that the whole project compiles with no reference to the removed namespaces. Beyond that, a manual or UI test should pin down that the input and output combo boxes fill and preselect as before. The connect and disconnect buttons should drive MidiService and update the buttons through ConnectionChanged. Log messages should reach the window's log, and closing the window should unhook both events, so that a later connection change does not touch a disposed window.